Writing a setting locates the target section in the settings lines twice, once inside the key lookup and again in the write path. The section should be located once per call and shared by both lookups, without changing how values are read or written.

Today `FindKey` calls `FindSection` itself and returns -1 when the section is missing. `Write` calls `FindKey` and then calls `FindSection` again to get `start` for its insertion logic, so the same lines are scanned twice for the section header. `Read` only needs the key index, but it hides the same lookup inside `FindKey`. The duplication is wasteful, and it also lets the key search and the insert position disagree about where the section starts if the two lookups ever diverge.

I'll have `FindKey` take the section start as a parameter and keep its `start < 0` early return. `Write` computes `start` first and passes it in, and `Read` passes `FindSection(lines)` inline. This is simpler than caching the section inside the class, because the lines are re-read on every call anyway. Any other callers of `FindKey` probably need the same update, and that still needs a look. Tests should confirm that behaviour is unchanged: a key under the section is read and overwritten in place, a key with the same name in another section is ignored, and a missing section makes `Read` return the default.